When a delete or save fails on the server, the entity stays stuck with IsProcessing set to true. Any busy indicator or disabled control bound to it never recovers. After an error, the flag should be cleared while the error still propagates as it does now.

Each data model sets IsProcessing to true before sending a WebCommand. In the callback it calls result.ReadResult() and only then updates RowState, clears IsProcessing and resets IsDirty. ReadResult probably rethrows the server-side error, so the lines after it never run and the flag stays true. I don't want to swallow the exception or move the flag reset ahead of ReadResult, because callers still need to see the failure and the RowState change must only happen on success. The simplest fix is to wrap only the ReadResult call: catch anything, clear IsProcessing, and rethrow. That leaves RowState, _original and IsDirty untouched on failure.

The same pattern appears in every model's delete and save callbacks, including the ExecuteScalar insert that converts the returned id, so each of them needs the same guard. Some classes write this.IsProcessing or base.IsProcessing; I'll keep each class's own form. A test should force ReadResult to throw and check three things: IsProcessing ends up false, the exception still surfaces, and RowState and IsDirty keep their earlier values.